In the view-model constructor, the local that holds the LightWallsVm instance has an unclear name, `melkovStenn`, which does not say what it holds. Rename it so it matches its type and reads like its sibling `wallsVm`. This is a readability cleanup, part of tidying names across the view models, and must not change behaviour.

The constructor builds one MyDbContext and hands it to each child view model. It stores the LightWallsVm in a local called `melkovStenn` and then passes that local as the first argument to CombinedWallsVm, next to `wallsVm`. The name's meaning is unclear. A reader has to look at the right-hand side to learn that it is the light-walls view model, while its sibling is simply named after its type. I'll rename it to `lightWallsVm`, which follows the type name and the `wallsVm` pattern.

The local is only used inside this constructor, so the declaration and the argument passed to CombinedWallsVm are the only two places to update. No public member, binding or constructor signature changes. The same naming pass also covers other view models, such as the converter's pattern variable and CellingVm's option fields. This rename is purely local, so no test is needed beyond a normal build.